When an MCP client calls a tool that maps to a GET command, such as get-current-url, the arguments it passes never reach the extension. They should arrive as the command's data, exactly as a POST command's body does. Values containing characters like "&" must come through unchanged.

Today the MCP relay builds its request URL from only the port and the endpoint name. For a GET endpoint nothing carries the arguments, and the listener's GET branch calls RelayToExtension with null data. A tool call with arguments to a GET command therefore loses them silently. I plan to append the arguments as a query string when the method is get and there are arguments, escaping each name and value with Uri.EscapeDataString. String values go in as they are, and other values are written as compact JSON. On the listener side, the GET branch parses the query and relays it as a JSON object, or null when the query is empty. That keeps the listener's existing signature and gives plain HTTP GET callers the same path.

One edge case is that non-string values come back as strings on the extension side. The test should pin the escaping. I am adding an MCP test that calls get-current-url with tab set to "a&b" and asserts that the echoed data.tab is still "a&b". Without escaping, the "&" would split it into two parameters.